Reading DB2 results through the cursor today only covers some column types. There is no way to get BIGINT values, DATE, TIME and TIMESTAMP values, or the size of a BLOB or CLOB, and single-precision REAL parameters need to bind under the Single type. Callers need all of these, with NULL reported the same way the existing getters report it.

The command's internal accessors are named in ways that mislead. GetRecord does not return the record: it fetches the next row into m_pbRecord, and any return code other than success leaves the previous row in place. GetRecordAddr is what actually hands out the live byte array, which every fetch overwrites. GetHandle returns m_DB2Conn's handle rather than the statement's. GetColumnStruct returns a Column by zero-based index and throws instead of returning an error code when the index is out of range. The new cursor getters need the column, the record buffer and the connection handle, and the BLOB size has to be asked of the connection because the record holds only a locator. I want those calls to read correctly, so I rename them: the fetch becomes Next, the buffer accessor becomes GetRecord, the handle accessor becomes GetConnectionHandle, and GetColumnStruct becomes GetColumn. Keeping the old names as wrappers would leave two meanings for GetRecord, so I don't. Every existing caller of the old fetch and buffer names has to be updated, because the name GetRecord now means something different. The parameter binding switch also moves from the Float member to Single, keeping uPhyType 7.

Tests should round-trip a REAL parameter and read back BIGINT, TIMESTAMP with milliseconds, DATE, TIME and BLOB size. They should also check that a NULL column sets iInd to 1, and that reading after the last row keeps the previous row.